The condensed and condensed-vertical transcript reports do not lay every transcript page out the same way. By default the first transcript page is printed full size on its own sheet, and only the later pages are shrunk onto the shared condensed sheet. A short deposition therefore takes more paper than it should, and page 1 looks different from the rest. Condensed output should default to putting every transcript page, including the first, into its own quarter of a sheet, in the chosen across or down order. Each quarter should hold all of that page's lines, also at a larger condensed font size than before.

Today the transcript options default `m_bFirstPageFull` to true, both in the field initializer and in `Clear`. Under the condensed styles, transcript page 1 is then drawn full size on its own PDF page. The existing theory test for a deposition with two designations is built around that. It expects 3 PDF pages for both condensed styles: the first highlighter's colour on PDF page 2, the second highlighter's colour only on PDF page 3, and "page 3 line 5" in the right-hand or lower quarter of page 3, depending on the style. The special first page is the cause of the uneven layout, so the fix is to make not-full the default in both places the default is set.

I am keeping the option rather than removing it, because other code probably still reads it, and someone may want a full first page on purpose. Changing the default covers both a new options object and one reset by `Clear`. The rendering code that decides whether page 1 goes full size, and the condensed drawing itself, still need a look. I want all pages drawn through one path so that page 1 gets no different treatment. The dialog and any stored settings probably need checking as well, so that they do not quietly put the old default back.

The test needs more than a new page count. With the default changed, the three transcript pages share one condensed sheet, so both condensed styles produce 2 PDF pages and Standard stays at 4. The second highlighter's colour must then appear on PDF page 2 for the condensed styles and on PDF page 3 for Standard. I will write that as one expected page number chosen by style, and assert that page 2 shows the second colour exactly when that number is 2. I am also raising `CondensedFontSize` from 7 to 10. The tiny size could hide lines running past the bottom of a quarter, and the test should push the layout to fit a whole page into its quarter.

For the placement check, the sheet's quarters are 306 by 396 points. In the across order, page i sits at column i % 2 and row i / 2 (1 2 / 3). In the down order, the two are swapped (1 3 / 2). For each of the three transcript pages, I extract the text of its quarter on PDF page 2 and count the lines that contain "Testimony on page N line ". The count must be exactly 25. That pins down two things: no line is clipped or pushed into a neighbouring quarter, and no other page's lines land in the wrong quarter. It only works if the fixture's transcript pages have 25 lines each, which the count assumes.

Edge cases worth watching are an odd number of pages, which leaves empty quarters on the last sheet, and a single-page deposition, which now lands in a quarter instead of filling a sheet. The font check stays the same: Times for Standard and Courier for the condensed styles.